Every caller of the note-fetching functions for production-order rows has to pass the note return mode, even when it only wants the usual HTML form. The three RecuperaNoteRigaOrdine overloads make this explicit argument mandatory: the self-contained one, the one that takes a caller's connection, and the one that also takes a transaction. This makes call sites noisy and out of step with the related row and in-transit note lookups, which are being relaxed the same way. HTML should be the default, so callers that want it can leave the argument out.

At present each RecuperaNoteRigaOrdine overload declares ModalitaRestituzione as a required FunzioniCommenti.ModalitaRestituzioneNota. The first overload opens its own connection from Login.DBAziendaString. The second passes Nothing as the transaction to the third. The third builds a FunzioniCommenti and filters notes on CHIAVEORDINE. None of them has a default, so every caller spells out the mode. I expect most callers pass Html, but that still needs a look across the project. The sibling lookups are getting the same treatment: RecuperaRigaOrdineProduzione, RecuperaRigaOrdineContoLavoroInTransito and PrelevaNoteRigaInTransito now default to FunzioniCommenti.ModalitaRestituzioneNota.Html. These notes should match them.

I'll make the last parameter Optional with FunzioniCommenti.ModalitaRestituzioneNota.Html as the default, in all three overloads. I prefer this to adding extra overloads without the parameter, which would double the count, and to hard-coding Html inside the functions, which would stop callers asking for another mode. Existing explicit calls compile and behave exactly as now. Adding the default only widens what callers can omit.

The thing to watch is overload resolution. The three overloads differ by leading parameters of different types: an Integer first, then an OdbcConnection, then a connection plus a transaction. If the mode is omitted, each remains distinguishable. A call with only a connection and an Integer resolves to the second overload. It cannot match the third, because that would need a transaction argument in second position. A test should pin down that leaving the mode out gives the same result as passing Html explicitly, for each overload. It should also check that passing a non-default mode still reaches the transactional overload unchanged.